Two Beltaro NFS-e flows mishandle valid documents. When a provider is identified by CPF, substitution (SubstituirNfse) does not reliably send that document as a Cpf element, so the request misstates who the provider is. When a queried NFS-e has a taker with only a name and no identification, or a taker address with no CEP, the plug-in's translated answer does not come back with those parts simply absent. These are ordinary cases: individual providers and foreign or name-only takers. Both flows should carry such documents through faithfully, and tests should guard them.

In the substitution path, the plug-in builds a nfse_pelotas.tcCpfCnpj for the cancellation request's IdentificacaoNfse and for the Rps Prestador. It branches on whether the document has 14 characters, but both branches only copy Item. They never set ItemElementName, so the element name that gets serialized probably falls back to the type's default, which is likely Cnpj. An 11-digit CPF would then go out as a Cnpj. The obvious remedy is the one the existing branch already suggests: in each branch, set ItemElementName to Cnpj or Cpf next to the Item assignment. That applies to both the LoteRps document and the Prestador document.

On the query side, the translation of the answer into nfsetipos always creates a tcIdentificacaoTomador and its tcCpfCnpj for the taker. It should create them only when the answer carries them, so that a name-only or foreign taker reaches the caller with IdentificacaoTomador left null. I also want to check that a missing Cep in the taker address stays null and isn't turned into something else.

Related to this, the error rebuilding reads the third child of each MensagemRetorno as Correcao without checking how many children there are. I'll guard that with a child count, and I'll fix the comment that currently warns about it.

For tests, I'll take the enviar_lote.xml example and null the first RPS's IdentificacaoTomador and the second RPS's Cep. I'll send it, then query with consultar_nfse_faixa.xml. The assertions are that the first taker's IdentificacaoTomador is null while its RazaoSocial survives, and that the second taker's Cep is null.

For substitution, I'll switch both the LoteRps and Prestador documents of substituir.xml to Cpf with an 11-digit value. The test service doesn't know that provider, so the answer isn't what matters here. Instead I'll read the outgoing request from integrador_nfse.log and assert that it contains the Cpf element and does not contain that number wrapped as Cnpj.